The consumed-items grid in the inventory voucher form no longer works properly now that the item-loading routine for vouchers has moved. Its unqualified calls are likely to fail to resolve or to reach the wrong routine. The GST split on that grid also depends on a bare `Region` name, which probably does not refer to the sale type's region. The form should load item details the same way the other voucher screens do. IGST or CGST should be chosen from the sale type's region, so that consumed items get the correct tax amounts.

In this part of `frmInventryVch`, the consumed grid calls `LoadItemInfo_Vch` by its bare name in two places. One is the tax recalculation for row `tmpR1`. The other is the critical-level check that runs when a cell changes. The other partial files of this form, and `frmInventryVch_ReStr`, are being switched to `NewMasterService.LoadItemInfo_Vch`. So the routine now lives behind that name, and the bare calls here would no longer resolve to it. Their argument lists are long positional ones: the item code, the name, the flags, 9 as the voucher type, and 201 near the end. I keep those exactly as they are, because only the place the routine is reached from has changed.

The second problem is in the GST block that fills `GrdTag_IGSTAmt` or `GrdTag_CGSTAmt`. Both the exclusive branch (`STypes.TaxType = 2 And STypes.TaxInclu = False`) and the inclusive one (`TaxInclu = True`, `CalMRP = False`, `TypeTrans = 1`) test `If Region = 1`. Every other condition around it reads from `STypes`. This form is a Form class, so a bare `Region` probably binds to the form's own inherited region property and not to any tax-region value. If so, the comparison with 1 either fails or behaves unpredictably, and the intra-state versus inter-state choice comes out wrong. The region that matters is the sale type's region, so I qualify it as `STypes.Region`. That fits: `STypes` is plainly in scope at that point, because the enclosing conditions already read `TaxType` and `TaxInclu` from it.

I could have added a module-level `Region` or an import so that the bare names resolve again. For `Region`, that would keep a name that competes with an inherited form member, which is fragile. For the loader, an import would hide where the routine now lives, while the sibling files use explicit qualification. So I follow the same style here, and the files stay consistent.

The other files in this change also replace `MasterType` with `MasterService.MasterType` and `GeneralMasterCode` with `ConstMasters`. That suggests a wider reorganisation of names, so I still need to search the rest of the project for unqualified `LoadItemInfo_Vch` calls and bare `Region` tests. Other tax routines probably copy this block for the main grid, and they may carry the same `Region` problem.

On edge cases: the tax recalculation deliberately loads the item from `tmpR1` and not from `CurrentRow`, and I leave that alone. Its tax cell writes use that same row as well. The critical-level lookup still runs for every column. After qualification it behaves the same, since the inner checks still require the Qty column.

A test should use a consumed item with an 18% rate and cover both regions. In the exclusive case with region 1, IGST should be the amount before tax times the IGST rate divided by 100, and the CGST path should apply when the region is not 1. In the inclusive case with region 1, a net amount of 1180 should give an amount before tax of 1000 and an IGST of 180. The test should also confirm that marking an item critical still triggers the level check when the quantity is edited.